Several upgrade verification checks hard-code the same values: the 260-character path limit and the "Default Hospital Database issues" and "Slot Database issues" headers. The copies can drift apart. Each value should be defined once and shared, so the checks stay consistent and the reports keep the same wording.

In this check I walk every user examcard returned by DBChecker.GetAllUserExamcardsInDb(). I strip the first path segment from LabelPathInDb and flag the examcard when path + "\\" + relativePath is longer than a literal 260. Then I build Workaround from two literal header strings, one for the default hospital database and one for slot databases. The same literals appear in the sibling checks, which I am updating alongside this one. The only real risk is that one copy changes and the others don't, so the same finding reads differently in different reports.

I am pointing the limit at ConfigurationInfo.MaxFilePathLength and the headers at TestHelper.DefaultDbIssueHeader and TestHelper.SlotDbIssueHeader. That keeps paths and limits with the other configuration values and report wording with the helpers. Behaviour must not change. The comparison stays strictly greater-than, so the shared constant has to equal 260. The headers must keep the exact text, dashes and trailing blank lines. A test should feed one path of exactly 260 characters and one of 261, and compare the full Workaround output against the current text.